Two instruction checks each load the instruction reference XML and look up the instruction in their own way. One treats an empty name as having no entry inside the lookup expression, the other returns early before loading anything. Both catch invalid XPath names. Any later change to how an instruction is found, such as the file location or the error handling, has to be made in both places and can drift. The lookup should exist once and give the same answers as today.

CheckIfOrderHasPJMOperator and CheckIfOrderDefined both build the path from AppDomain.CurrentDomain.BaseDirectory plus PPTranslateReference, load an XmlDocument, select "root", and then call SelectSingleNode(order) inside a try that catches XPathException. They differ in only one respect. The operator check turns an empty order into a null node, so the instruction allows neither PJ nor M. The defined check returns true for an empty order before loading the file. I'll pull the shared part into one private helper that returns the instruction's node. It returns null for an empty name, for a name with no entry, and for a name that is not a valid XPath name. The operator check then uses that node directly, and its existing attribute logic stays as it is.

The empty string needs care. The helper can't stand for "defined" on its own, because that would turn the empty case from true into false. So CheckIfOrderDefined keeps its own empty-string test, which returns true, and only falls back to a non-null lookup for non-empty names. Returning null early for an empty name also skips the file load, which the operator check used to do even for empty names. Tests should pin down four cases for both methods: an empty name, a known instruction, an unknown one, and a name with XPath-invalid characters. The expected answers for each case should match the current behaviour.